Several test classes each carry their own copies of the same steps: booting on a fresh PlayerPrefs file, loading mission n with a squad and waiting for the player's turn, typing a command, tapping a cell, and ending the turn until the player's next one. The copies have already started to differ in small ways, for example whether a command lets time pass afterwards and how long it waits. This mission-objective test class should use the same shared player actions as the others, so that every test plays a battle the same way and a fix to one step reaches every test.

In this class, StartBattle points COSMOBATTLES_PREFS at a new temp file, reloads PlayerPrefs, seeds UnityEngine.Random with 12345, boots the game, sets a five-unit squad (Airplane, MeleeTank, RangeTank, Fighter, Support), loads "mission" + n, runs 8 seconds and returns the first unit of faction 0. It also defines Run, which executes a command and then plays 4 seconds. Tap goes through Run. NextRound clicks EndTurn and then waits up to 60 one-second steps for a later RoundId with moving input enabled, then 2 seconds more. The other test classes have near copies of these helpers that differ slightly. The mission2 tests copy the squad-and-load code, and their Run lets no time pass; in some of them it also returns the printed output.

The shared static helper class gives me FreshStart, LoadBattle, Tap and EndTurn. I bring it in with a using static. StartBattle keeps the seed, which its comment says is what makes the bonus placement repeat, and then calls FreshStart followed by LoadBattle with the same five types. The seed now comes before the prefs reset instead of just after it. It still comes before Game.Boot, which is the point where I expect randomness to matter, so I keep it first. Each NextRound becomes EndTurn, and the local Run, Tap and NextRound go away, along with the System and System.IO usings.

One behaviour moves. The shared Run no longer plays 4 seconds after the command. Tap still plays 4 seconds by default, so taps in this class behave as before. EndTurn loses the 4 seconds that used to follow the EndTurn click. Its polling loop should absorb that, because it keeps stepping until the new round and input are ready. I still need to check whether this class calls Run directly anywhere else and relies on time passing afterwards. If it does, that call needs an explicit Player.Run. The station test already plays 3 extra seconds after its last Tap, and that stays as it is.

No new test is needed. The existing bonus, flag capture and station tests are the check. The bonus one should still find no bonus object after the second EndTurn and exactly one on a Bonus cell after the third. The flag capture should still succeed after one EndTurn and a tap on the home cell. The station's health should still drop after the taps. If any of these shift, the cause is most likely the changed timing or the changed seed order.